On the account form, a second creditor that takes a split of the account (its own percentage of principal, creditor fees and court costs) is stored. Payments made to it land in CreditorsPaid. But the form does not show or store what that creditor is actually owed. The owed amount should follow from recorded payments on the account and from the creditor's percentages. It should drop by what has already been paid to that creditor, change when the split is edited, and clear when the creditor is removed, so staff can see the share still due.

Today the other-creditors flow on the account form adds a split to OtherCreditors and records a DranoRenRI entry. It lists the split as "Beta Loans … 25%" in lstOtherCreditors. Paying that creditor through cboCPPay and txtOJCPayment writes a CreditorsPaid row under its CreditorID. Nothing ties these together. The OweTotal column in OtherCreditors and lblOwedCreditor2 are probably not being maintained from payments. So a user can't tell how much of a collected amount belongs to the second creditor or how much is still outstanding.

The owed figure should be derived, not typed in. When CmdRecordPayment records a payment, the creditor's share is the payment split by its percentages. For a 200 payment on a 1,000 balance with no interest, all of it is principal, so 25% gives 50. Payments already sent to that creditor through CreditorsPaid then come off, so a 40 payment leaves 10. The simplest consistent rule is to recompute OweTotal from scratch whenever something that feeds it changes: a recorded payment, a creditor payment, or a save of the split. Adjusting it step by step would drift after an edit. Editing principal to 30% should give 60 less 40, or 20, without replaying any history. The same number has to be written to the OweTotal column and shown in lblOwedCreditor2 as currency, so both must be refreshed together.

Edge cases include removing the creditor. cmdRemoveOtherCreditors asks for confirmation, then marks the row NeedDelete. After that the list should be empty and the label should read $0.00, not a stale figure. Editing a split must load the current percentages and creditor name back into txtPrincipalPerC2, txtOJCFeesPerC2, txtCostsPerC2 and lblCreditor2Name before the save recomputes. The fee and cost percentages only matter once a payment includes fees or costs. Those paths still need a look to confirm the split is applied per component.

The existing test should cover the whole sequence. It records the 200 payment and expects OweTotal 50 and "$50.00". It pays 40 and expects 10. It edits the split to 30 and expects PercentPrincipal 30 with OweTotal 20. It removes the creditor and expects NeedDelete 1, no list items, and "$0.00". Removal adds the confirmation prompt, so the message count goes up to 4. The test should also check that the last message names Beta Loans in the removal question.